This indicator's parameter setup does not build against the current parameter-definition API. The four line styles (Line, Signal, Min, Max) pass a thickness value that the colour/style/thickness factory does not accept. I want the file to compile again with the same intent: default thickness, solid dash style and the current default colours, so the indicator shows up and draws as before.

The constructor registers four ColorStyleThickness parameters through IndParamDef.NewColorStyleThicknessParam. Each one passes IndThicknessType.SolidOnly as the fourth argument. That factory's fourth parameter is a plain int, defaultThick, which is stored in ExtraIntValue, and the line style goes separately into Values[2]. C# does not implicitly convert an enum member to int, and the type may not even be available here, so the file fails to compile. The "solid" part of the intent is already covered by the DashStyle.Solid argument. I could cast the enum to int or add an overload that takes it. Instead I pass 0, the same value the SuperTrend and ZigZag definitions use, so all indicators share one convention and I don't need to depend on that enum. Whether 0 renders exactly the way the old thickness value was meant to is unclear. The renderer probably treats 0 as the default thin line, and that still needs a check.

The neighbouring NewCheckBoxParam call for ID_OnlyLast passes no default value, so it depends on the checkbox factory giving defaultValue a default of 0. I also keep the Min and Max colours as MTColor(2) and MTColor(1), and keep Line and Signal as Color.Empty. A test should confirm the project builds. It should also check that each of the four definitions has ExtraIntValue 0, stores DashStyle.Solid in Values[2], and keeps its colour.